Every UI extension class repeats the same four setup calls at the start of its constructor to record owner, settings, type and id. This boilerplate is easy to forget or get wrong when adding a new extension. I want that common setup done once, in the shared base, and each subclass only to supply its values.

Right now CPLLCSDKExtensionUIPinCode's constructor calls azw four times, passing owner, settings, settings?.coverType and id, and only then sets Prefix and device. The other extensions (Screen, HVAC, Slider, Button, and so on) repeat the same sequence. The two groups differ only in where settings and type come from. The device ones use settings and settings?.coverType. The item-based ones use owner?.Settings and the item or type string. I'll give CPLLCSDKExtensionUIBase a protected constructor that takes owner, settings, type and id and makes those four azw calls itself. Each subclass then chains to it with ": base(...)". I'm keeping the azw overloads in place rather than replacing them with constructor-only field assignment. I'm also adding a protected parameterless constructor, because other code may still build extensions the old way.

The base constructor's calls run in the same order as before, and they run ahead of the subclass body. Prefix and device are set afterwards, exactly as now. A null settings still gives a null type through ?. and is passed on as before. A test should build a PinCode and check that owner, settings, type (the coverType) and id are recorded, and that Prefix is "pinCode". I'll make the same conversion in every subclass.